A packet cannot take bytes that are already encoded. Calling Write with a byte array throws ArgumentException ("Cannot write a Byte[]."), so callers cannot embed a ready-made payload, such as another packet's ToBytes output. A byte array passed to Write should be appended exactly as given, with no length prefix. That lets code that frames its own messages build them through Packet instead of keeping a separate hand-rolled serializer.

Packet.Write switches on each value's runtime type and handles int, short, long, byte, bool, string and any Enum (as a 4-byte int). Everything else, null included, falls to the default arm and throws. A byte[] matches none of these arms. I'll add an arm that returns the array itself, so it is appended verbatim. I won't give it a uint16 count the way strings get one. A raw write should mean raw: a caller who needs a length can write an int or short first, and the bytes themselves don't pick a width. Null still reaches the default arm and throws, and an empty array appends nothing. I'll put the arm before the Enum arm and the default. I'm also folding the separate Write and ToBytes doc comments into the class summary, which now notes that enums are written as ints and that ToBytes gives length, header and body.

I want to use this from the extension's message writer, which today builds a MemoryStream by hand. Its switch sizes byte arrays with a 4-byte length and strings with a 2-byte length in Latin1, while Packet's strings are UTF-8. Moving that writer over means adding the 4-byte length explicitly before the array, and the string encoding still needs a look. Send can pass the direction as a bool, since a bool still writes 1 or 0. Tests should pin down three things: Write(new byte[] { 1, 2, 3 }) produces exactly those body bytes, a raw array between other values keeps their order, and ToBytes reports a length of 2 plus the body count.